When several tasks are selected in a task grid and a bulk action is applied, such as marking them due on the Assign Task Relevance screen, only some of them are actually changed. Sometimes the wrong task is changed instead. Changing the first task can move it or hide it from the list. After that the grid no longer points at the rows the user picked. Every task the user selected should get the action, and no other task should. This matters because people rely on multi-select to triage many tasks at once.

Every bulk action in mdlTasks has the same shape. The active, inactive, due, focus, category, duration, importance, plan-date and similar routines all check that `dgvDataGridView.SelectedRows.Count` is at least one, turn on the wait cursor, and loop `i` from 0 to `SelectedRows.Count - 1`. On each pass the loop reads `SelectedRows(i).Index` and uses it as a position in `bsBindingSource` to fetch the `TasksRow`, then sets fields on it. The grid's row index and selection collection are read again on every pass, in the middle of the edits.

That is the cause. Setting a field such as `Due` on a row can change whether that row still passes the BindingSource filter, or where it falls in the sort. On the relevance screen, marking a task due drops it from the list. The grid then rebuilds its rows and its selection. After that, `SelectedRows(i)` may refer to a different row, or `SelectedRows.Count` has shrunk below the loop's bound, which VB fixed when the loop began. Either way the second selected task is skipped or some unrelated task is changed. The existing comment says the row index equals the BindingSource position. That still holds at any single moment, but not across edits that re-sort or filter.

My fix is to take a snapshot before anything changes. I will add one private helper, `SelectedTasks`, that walks `SelectedRows` once and returns a `List(Of TaskDBDataSet.TasksRow)`. The index-to-position comment moves into it. Each routine then does `For Each drRow In SelectedTasks(...)`. A `TasksRow` is a stable object, so once I hold references, re-sorting or filtering the view cannot change which row I edit. I considered two other options. Iterating backwards does not help, because a sort change can move rows in either direction. Suspending the BindingSource's list-change events would work, but it spreads state handling into every routine and risks leaving the events off if an edit throws. The snapshot is a single small change and makes the loop body indifferent to how the view reacts. The existing `drRow` local can serve as the `For Each` control variable, so the body of each loop stays the same.

The helper has to be used in every routine in this module that follows the pattern, including the done/clear routine that calls `AdvanceRepeatPlanDate`. Other modules probably use the same index-based loop, and they still need a look. The `SelectedRows.Count >= 1` guard and the wait-cursor handling stay as they are.

There are a few edge cases. The order of `SelectedRows` is not necessarily the display order, but each routine edits each row on its own terms, so order should not matter. A single selection behaves as before. The old `Short` counter goes away, which also removes its upper bound on how many rows can be selected.

The test should reproduce the failure directly. It adds three tasks, opens the relevance form, and selects the first two grid rows. Then it clicks the due button and pumps the UI. Afterwards the grid should list only "Renew passport". Reading the table back from the database, exactly "Book dentist" and "Fix bike" should be due. This checks both that both selected tasks changed and that the unselected one did not.